Posting a tray map to /traymap works when each printer is sent as its own object, but one JSON object that holds several printers, like {"Printer C":{...},"Printer D":{...}}, comes out garbled. That is the natural shape for such data. Both shapes should produce the same correct per-printer sections, trays and values.

The parser strips the quotes and the outer braces, then splits printer entries only on "},{". With separate objects joined by commas, each piece is left as "Name:{k:v,...}", and cutting one character from each end of the value removes exactly one '{' and one '}'. With a single object there is no "},{" at all, so the whole string stays one entry. The key becomes the first printer's name, and its value runs on into the next printer. Cutting the ends then only takes the first '{' and the final '}'.

I also split on "},". I keep "},{" first in the separator list so the joined-object form still breaks where it did before. Once both splits are in, an entry may or may not keep its closing brace, so a fixed trim of one character from each end no longer fits. TrimStart('{') and TrimEnd('}') handle both cases. Values that contain "}," or ':' would still break this hand-written parsing, but tray values are simple numbers. The test should post a single two-printer object and check the exact file lines. It should also keep the existing joined-object case and the malformed "x" case that returns UpdateTraymap_Error.